The card reward preview code no longer lines up with the rest of the project. The rounding of the rolled duplicate count does not resolve cleanly against the math overloads, and non-ability cards are tagged with a reward sprite category that should be the pet one. Previews of unrolled and fixed card rewards should build and show the right icon type again.

For a card reward that is neither a hardcoded campaign reward nor already rolled, the preview clones the reward and rolls it with RollInner. It then rounds the result with Math.Ceiling to get duplicatesCount, and derives dupMin and dupMax from battleDesign.chestDelta. The return type of RollInner needs a look. If it is an integer type, a bare Math.Ceiling call is ambiguous between the double and decimal overloads. Casting the argument to double picks the overload explicitly. It keeps the same rounding for any numeric return and avoids touching RollInner's signature, which other reward types probably share. The dupMin and dupMax math stays as it is.

For rolled or fixed rewards, each card is materialized through body.MaterializeCard, and nulls are skipped. Ability cards keep RewardInfoSpriteType.Ability. Every other card type should use RewardInfoSpriteType.Pet instead of Cards. The project is renaming identifiers such as TagEnum.mob_info, so I should check that Pet exists and that Cards is not still used elsewhere. A test should confirm that a non-ability card maps to Pet, that an ability card maps to Ability, and that the unknown preview rounds its count up.